The shear-distribution code for the Q modules is hard to read and review. Locals carry placeholder names like dummy_faktor, dummyCVRd, dummyV_Rd and dummyVyrdtotal, which say nothing about what they hold. A "#region Öffentliche Methoden" / "#endregion" pair also sits inside a method body, where it does not mark public methods at all. I want the names to describe their values, and the stray region markers gone, so the distribution and resistance logic can be followed and checked more easily. Computed results must not change.

The method that builds querKraefte gets two inputs first: the combined per-module resistances from VyRdkombiniert and their total from VyRdkombtotal. It then computes a factor that is |VzEd / VyEd| when |VyEd| is above 0.001, and otherwise stays 1. It loops over the module grid and writes two shares per cell. The z share is scaled by that factor and takes the sign of VzEd. The y share is simply the module's part of VyEd. The factor is called dummy_faktor, even though the comment right above it says exactly what it is. Just before it, a "#region Öffentliche Methoden" opens inside the method and closes near the end of the loop block. The label is wrong and the placement makes no sense. Since regions are only editor folding hints, I can remove both markers without changing what is compiled.

Next is the routine that fills _Cvrdvz. For each Q cell it picks one of Mod_C_V_Rd, Mod_C_VD_Rd or Mod_C_VZ_Rd, based on zEd1 and the sum1 counter. The chosen value goes into a local called dummyCVRd. In the parallel-steel step, that value is compared with the left neighbour, and if it is smaller it is written into both cells. The value is the C·V_Rd resistance picked for this module, so cvRd fits.

BerechneVRdGesamt sums vrd over all Q modules into dummyV_Rd, and vRdGesamt says what that sum is. VyRdkombtotal sums the combined distribution into dummyVyrdtotal, but only when TmpAnschlussDaten.AppAnlage is not "10". I'll call that vyRdTotal. In both methods the loop bodies, the conditions and the return statements stay exactly as they are. Only the identifier changes.

I'm doing plain renames rather than reshaping the logic. It's tempting, for example, to fold the first cvRd branch: every path there assigns Mod_C_V_Rd, and the ±0.001 comparisons are strict, so a zEd1 of exactly ±0.001 matches no branch and leaves the value at 0. Those points deserve their own look. Mixing them into a naming cleanup would make it much harder to see that results are unchanged. Related files are getting the same kind of renaming, for example gewteilVd/gewteilN becoming vy/vz and temp becoming stahl. I'll keep the style consistent with those: short descriptive names in camelCase.

C# is case-sensitive, so I need to check that the new names don't clash with anything in scope. cvRd sits next to the field _Cvrdvz, vRdGesamt lives inside a method called BerechneVRdGesamt, and vyRdTotal lives inside VyRdkombtotal. None of these is the same identifier, but I still want to confirm there is no existing local or field with those exact spellings. vzVyFaktor also needs a quick check. I also have to make sure every use is renamed, including the two writes in the parallel-steel correction and the return statements, and that no stale reference to the old names is left in the file.

A test should lock the numbers before and after. For a fixed AnsErg grid it should compare querKraefte, _Cvrdvz, BerechneVRdGesamt and VyRdkombtotal against the current outputs. That covers three cases. One is the VyEd ≈ 0 case, where the factor stays 1. Another is the example in the comment: VyEd 10, VzEd −30 and share 0.25 give −7.5 on the z side. The third is AppAnlage "10", where the total stays 0. A row where a right module has a lower value than its left neighbour should also be included, to confirm the pairwise correction still behaves as before.